The 1xEV-DO reverse link rho metrics can show a per-limit verdict that disagrees with the measurement's overall pass/fail bar. When the bar passes, every limit entry in the metrics should also read as not failed, so the two never contradict each other.

The overall verdict lives in the data dictionary as "EVDO RL EVM Pass/Fail Result". The polar result metrics (RLRhoCdma1xevPolarResultMetrics) carry a PassFail array with one entry per limit, where 0 means that limit did not fail. The 1xEV-DO table's line drawing shows a double[] as "Pass" when any entry is 0 or the array is empty. That reads "some limit passed" as "all passed", which is the opposite of how the bar decides. I'll change it to pass only when every entry is 0. An empty array still reads Pass. I'll also label the lines with the one-slot metrics' names rather than raw property names. How the reverse link metrics fill PassFail probably needs a look too, so its entries line up with the bar's rule.

The test should pin down agreement on the default view. It opens a Session on "RLRhoCdma1xevViewContainer", redraws, pumps events and finds the first polar metrics control. It then asserts that the bar's boolean is true and that every PassFail entry is 0. That catches both a wrong bar and a stray failed limit.